Stopping the application model can leave a receiver or sender worker running. This happens when a worker's processing task has been launched but has not yet marked itself started. Stop should reliably halt any worker whose task is still in flight. It must still be harmless when only the receiver, or nothing, was started.

Right now Stop calls StopProcessing on mobjReceiver and mobjSender only when IsStarted reports true. Inside the worker, StopProcessing and RequestCancelProcessing are also gated on m_IsStarted. That leaves a gap. A processing task can exist and be running, or be about to run, before m_IsStarted is set. A Stop that lands in that window skips the worker entirely, and the task keeps going. The cause is that m_IsStarted is the only signal, and it does not cover the task's real lifetime.

I'll move the decision into the worker. It cancels when it is started or when m_ProcessingTask is non-null and not completed. The caller then only checks for null. Tightening the check in the caller would duplicate knowledge of the worker's internals. RequestCancelProcessing gets the same condition so the two paths agree. Cancellation stays cooperative, so the Wait in StopProcessing still depends on DoProcess seeing the token.

Tests should cover three cases: Stop right after the task is created but before it flags itself started; Stop after StartReceiver alone; and Stop with nothing started. The last two must not throw or hang.